Every game scene builds its "GoodEffect" celebration particle prefab by hand with the same few lines, and the copies have drifted. Some differ in step order, some set a custom duration. I want every scene to get this effect one consistent way, with an optional duration.

Today each scene setup, including this puzzle scene, does the same four steps. It creates a "GoodEffect" object with Kit.Obj, adds a ParticleSystem, adds a ParticleSystemCleaner, and passes the result through Kit.Prefab. The order is not the same everywhere. Some scenes call Kit.Prefab on the bare object and add components afterwards. Others add the components first and then make the cleaner a prefab. A few also set a ParticleSystem duration: 0.5f in WhackAMole, 1.5f in ClockGame and 1f in FallingLeaves. These are three-line copies that can quietly differ, which is how the order drift happened.

I'll add one Kit helper, Kit.Effect(name, optional duration). It does the steps in a single fixed order and returns what goodEffectPrefab expects, probably the ParticleSystemCleaner prefab. This puzzle scene has no custom duration, so it takes the plain call. The helper's default duration needs checking. FallingLeaves used 1f and will now take the default, so that scene may behave differently unless the default matches. A test should confirm that each scene's goodEffectPrefab carries both a ParticleSystem and a ParticleSystemCleaner, and that any duration passed in ends up on the ParticleSystem.